In the label-printing flow, the second barcode value from a product row is held and passed under the name `nombre_ubicacion`, as if it were a location name. This misleads anyone reading or changing the print path. The naming should say plainly that it is the second code.

In the cell click handler, the value read from the row's "barras_2" column is stored in a local called `nombre_ubicacion`. That local is passed to `Imprimir` once the quantity dialog returns OK. `Imprimir` itself takes a parameter with the same location-style name, even though its first parameter is `codigo_1`. Nothing is wrong at runtime, but the names claim the value is a location name. A reader could easily assume that field prints something else, or wire a real location value into it later.

I'll rename the local to `barras_2` so it matches its column. I'll rename the parameter to `codigo_2` so it pairs with `codigo_1`. The call site then uses the new local. Since this is purely renaming, behaviour must not change. I still need to check that the body of `Imprimir` refers to the renamed parameter everywhere, and look for any other callers that pass arguments by name.